When an existing purchase line is recalculated, its total is rebuilt from the item's catalogue price, so a price the user has already entered on that line is ignored. On a new line, VAT is worked out from whatever total happens to sit in the row, which may be empty or left over from before. Existing lines should keep their own price in the total, and a new line's VAT should start from a clean zero total.

Right now the item lookup computes ialt as antal times pris, where pris comes from the item data in dtVare. This happens whether or not the row is new, so an edited line loses its own price. My fix: when new_line is false, I parse the active row's Pris cell and, if it parses, use antal times that kept price instead. If the cell is empty or DBNull, Convert.ToString gives an empty string, TryParse fails and the catalogue price stays. I could write the catalogue price back into Pris, but that would throw away exactly the edit the user wants kept. New lines still take the catalogue price.

In the VAT routine, the VAT is computed from the row's Ialt before a new line's Ialt is zeroed further down, so it can read a stale or empty value. Skipping VAT for new lines would be wrong. Instead I set Ialt to zero for new lines before the momsstyring check and update the comment to match. The later zeroing probably becomes redundant but harmless, and it still needs a look. Tests should check that an existing row with a custom Pris keeps it when the quantity changes, that an unparseable Pris falls back to the catalogue price, and that a new row with leftover Ialt gets VAT based on zero.